The player's own rank on the ranking screen is always drawn in the same hard-coded orange, in both the Japanese and English texts and for both ranked and "out of range" cases. That colour should be set in one place, so the highlight can change without editing four strings.

Right now `selfRankLabel.text` is built in four branches, the Japanese and English texts for a positive rank with stage stars and for the out-of-range fallback. Each embeds the inline colour tag "[F1571D]" before the rank number or the out-of-range text. In the Japanese ranked case the colour then resets with "[FFFFFF]" before 位. Because the tag is copied four times, changing the highlight colour means editing every branch and risking one being missed.

I'll concatenate a single `rankingColor` value in place of the literal in all four branches and leave the "[FFFFFF]" reset alone. `rankingColor` probably needs to be a field on `RankingManager`, maybe serialized so it can be set in the inspector. Its default should probably be "[F1571D]" so the screen looks the same. It must keep the bracketed tag format, or the label will print it as plain text. A test should check all four label variants with the default colour and with a changed one.